The car-start setup in HudCameraScript reads the saved "Level" preference a second time into its own local, even though the class already holds the level in `levelpref`. Two copies of the same value can drift apart. I want the spawn position, rotation and level time to come from that one value, and the timer text code tidied, with no change in behaviour.

Right now the setup code calls PlayerPrefs.GetInt("Level") into a local `defaultLevel`. It uses that local to pick `Spawnpoints[defaultLevel - 1]` for the Loader's position and rotation, and `levels[defaultLevel - 1].levelTime` for `mytime`. `levelpref` probably already holds that same preference from earlier in the script, though I should confirm where and when it is set before relying on it. If a second read or local copy stays around, a later change to how the level is chosen could update one place and miss the other. The car could then spawn for one level while the timer uses another. I am replacing every use of the local with `levelpref` and dropping the extra read. The indexing stays as it is, so a level of 0, or one past the spawn list, fails exactly as it does today.

While I am in the timer code, I am also removing the temporary `minutes` string. The m:ss text is written straight into `timeRemaning.text` with the same format. A test should set a saved level and check that the Loader lands on child 0 of that spawn point, with the same rotation, and that `mytime` equals that level's `levelTime`. A 125-second time should still show "2:05".